The order-workflow data types (strip snapshot, settings snapshot, workflow book, linked document, link-kind enum, order-state result, tracking filter) are moving from the Velrato prefix to the Sila prefix. The Velrato* service classes keep their names. The order-workflow screen service still declares and returns the old type names, so it no longer lines up with the renamed types. Its public methods should take and return SilaOrderStripSnapshot, SilaLinkedDocument, SilaOrderStateResult and SilaOrderTrackingFilter. Screens and reports that call it then build against the new names, and their behaviour must not change.

This screen service sits between the order screens and the workflow services. LoadStrip builds a status snapshot. It returns the inactive snapshot early when sheetId is not positive, when the connection string is blank, when settings are disabled, or when the book is missing or outside the workflow. It also sorts linked documents into fulfil, bill, produce and order lists. LinkedTargets and LinkedSources read link rows through ReadDocuments. RunOrderCommand runs confirm and similar commands inside a transaction. LoadTracking, LoadTrackingLines and the SQL builders take a tracking filter. Every one of these names its data types with the Velrato prefix, in both public signatures and local declarations.

The types themselves are being renamed to the Sila prefix. The document factory is moving to SilaDocumentLinkKind, and the settings class now returns SilaOrderWorkflowSettingsSnapshot from Read and Current. Once those renames land, this file no longer compiles, because it still expects the old snapshot, book, state-result and link-kind types. The fix is a pure rename of type references. VelratoOrderWorkflowSettings, VelratoOrderStateService, VelratoOrderWorkflowSql, VelratoDocumentLinkService and VelratoOrderPricingService keep their names, so calls into them stay as they are. Only the declared types change.

I could leave the Velrato names as aliases or keep both sets of types for a while. But the collaborating files are switching outright, for example VelratoOrderWorkflowSettings.Current now hands back the Sila snapshot. Aliases here would only hide a mismatch that the compiler should report. Renaming everything in one pass keeps one name per concept. I need to be thorough, though. Function return types, Dim declarations, the New with-initializer in ReadDocuments, the CType target for Kind, the Case labels, the filter-defaulting lines in LoadTrackingCore and LoadTrackingLines, and the private TrackingScopeSql and BuildTrackingLinesSql parameters all have to change together. Any one I miss fails the build.

The edge case that matters is the link kind. ReadDocuments casts the integer LinkKind column straight into the enum. The Case labels then route Fulfil, Bill and Produce, and everything else falls through to the order list. The renamed enum must keep the same underlying integer values, or documents would quietly land in the wrong bucket with no error. That is worth confirming wherever the enum is defined. The same goes for the members the snapshot and result types expose, such as Inactive(), Active, OrderState, FulfilDocuments, ProduceDocuments, NeedsPricing and WorkOrdersActive: the renamed types have to carry them unchanged.

Beyond this file, anything else that names the old types has to follow: the order screens that read LoadStrip's snapshot, callers of RunOrderCommand, the tracking forms that build a filter, and other services. The invoice expense service is moving its allocation-mode enum to the Sila prefix in the same way, while VelratoInvoiceExpenseLine keeps its name. So the scope is specific types, not a blanket prefix swap, and a search of the project for each old type name should confirm nothing is left behind.

Tests should pin down that behaviour did not change. LoadStrip should still return an inactive snapshot, without opening a connection, for a non-positive sheetId or a blank connection string. ReadDocuments should map each stored LinkKind integer to the same list as before, with unknown values going to OrderDocuments. LoadTracking and LoadTrackingLines should accept Nothing as the filter and default it. A successful build of the dependent screens is the main check that no reference was missed.